Manufacturing bill handlers return success results tagged with inconsistent message types, such as Info, Success, OK and Successful, depending on the module. The front end should treat a successful bill operation the same way everywhere. Results need one consistent success type, and some files also have an ambiguous DbType reference.

In this self-made receive domain, the result builder returns a BillHandleResult whose Type is MsgType.Info, with the bill's BillNumberID and the message. Sibling modules return Success, OK or Successful for the same kind of outcome. The client probably decides from Type whether to show a plain notice or an OK-style confirmation, so a mixed set means inconsistent behaviour. I am mapping all of these to MsgType.WithOk rather than picking one of the old values, because the other handlers are moving to that value too. Failure paths elsewhere move to WithError and BillHandleState.Error in the same way.

The file also imports namespaces where DbType probably resolves ambiguously, for example with the ORM or DbConnection namespaces in scope. A using alias pinning DbType to System.Data.DbType fixes that without qualifying every use. A test should check that this handler returns MsgType.WithOk with the bill number and message unchanged.